The PIN field on the start-scan screen accepts typed text like "-12345" or " 12345" because they parse as integers. A PIN should contain digits only, so those entries must be refused as they are typed. Separately, a failed conference open can leave the screen stuck in a non-idle stage.

The PinCode setter checks validity with int.TryParse, or accepts an empty string. TryParse tolerates a leading sign and surrounding whitespace, so "-12345" or " 12345" count as valid numbers and get stored. A PIN is a string of digits, not an integer value, so that check is too loose. I keep the TryParse call and also require every character to satisfy char.IsDigit, while still letting the empty string through so the field can be cleared. The MaxPinLength check stays as it is. A test should set "-12345" and then " 12345" on a fresh StartScanViewModel and assert that PinCode is still null.

In the open-by-PIN method, OpeningStage is reset to Idle only inside the catch block. Any path that finishes without throwing leaves the stage where it was, probably stuck in the opening state. Moving the reset after the try/catch means every path that completes normally, whether it fails or succeeds, returns to Idle.